The market replay config does not round-trip reliably. The speed multiplier is saved in invariant format but read back using the current machine's culture, so on locales with a comma decimal separator it can come back wrong. RecordingEnabled should save the stored setting, not a computed one.

The config's write path already serializes SpeedMultiplier with CultureInfo.InvariantCulture, so the attribute holds a value like "1.5". The read path calls double.TryParse(reader.Value, out _speedMultiplier), which uses the current culture. On a German or similar locale, "1.5" either fails to parse or is read with the dot treated as a group separator, so the multiplier comes back as 0 or as a much larger number. I'll parse with NumberStyles.Float | NumberStyles.AllowThousands and InvariantCulture so reading matches writing. Changing the writer to the current culture instead would break existing files.

For RecordingEnabled, the writer goes through the property, and that getter may not simply return the field. Reading fills _recordingEnabled directly, so writing _recordingEnabled keeps the round-trip symmetric. The getter still needs a look to confirm this is the intent. A test should set a comma-decimal culture, write a multiplier like 1.5, read it back, and check it is unchanged. It should also check that RecordingEnabled round-trips.